Dracula's levels can't be won. The plants never hurt him, and the enemy that is supposed to damage him walks in and attacks like heavy infantry instead of turning back toward the boss and blowing up. The AGENT enemy, which pilots also drop, should be that carrot bomb, so that Dracula can be beaten.

Right now the enemy table builds AGENT as Enemy<HeavyInfantry>("Agent"). The comment says pilots drop INFANTRY or AGENT as a JumpEnemy and that the agent has no class of its own. So an agent just walks forward and attacks. On Dracula's levels that is a dead end, because Dracula takes no damage from plant shots. He is meant to be hurt only by agents that walk back to him and explode. The fix is to build the "Agent" prefab with CarrotBombNew. I'll keep the prefab name and the slot so that pilot drops still resolve to the same entry, and I'll rewrite the comment to say what the agent now is. I could instead special-case Dracula to accept plant hits, but that would go against the boss's design.

One thing still needs a look: whether other code, such as the pilot drop logic, casts the AGENT instance to HeavyInfantry or JumpEnemy. If it does, that cast breaks once AGENT is a CarrotBombNew. A test should play Dracula's levels without shooting and check three things: his health reaches zero, the level counts as won, and he plays "retire" on the earlier level but "death" and then "escape" on the last one.